When an export finishes and the temporary output file cannot be moved to the chosen target path, the failure is ignored and the export is still reported as successful. The user sees a success message while the target file is missing and the temporary file is left behind. Such an export should be reported as failed, so the user knows the output was not written and can act on it.

Right now ReplaceFile returns nothing. If the temporary file does not exist it returns early and leaves the destination alone. Otherwise it deletes the destination and calls File.Move inside a try with an empty catch, so a failed move is silently dropped. In the finish handler, when the export succeeds and the target is neither DVD nor web, ReplaceFile runs and the incoming TransformationFinishedEventArgs goes on unchanged. The result is a success report with no file at the target. The smallest fix is to have ReplaceFile return a bool: false when File.Move throws, true otherwise. A missing source file keeps its current meaning of leaving the destination untouched, so it returns true rather than turning into a new failure. I prefer this to letting the exception escape, because the handler would need its own try/catch and the failure would still have to reach the event args.

In the handler I fold the call into the existing condition. Short-circuit evaluation keeps DVD and web targets from calling it at all. On false I replace e with a new TransformationFinishedEventArgs(false, e.TransformerID, e.NewDocumentID), which probably makes the code further down report a failure; whether it uses e after this point still needs a look. A test should make File.Move fail, for example because the target directory is missing, and check that a failure is reported. It should also check that success stays unchanged when the move works and when the source file is absent.